The test tab hard-codes the channel count as 8 in several places: when building the channel list, when naming channels, and when showing status after a send. That count should come from one shared definition, so a change to it stays consistent and cannot leave these loops out of step.

Right now TestTabViewModel builds its Channels array with Enumerable.Range(0, 8). UpdateNames and the post-send status loop also iterate with a literal bound of 8. Those loops index into names[i] and values[i]. If the frame format ever carries a different number of channels, these literals silently disagree with it. Fewer values than 8 would throw, and more would be ignored. I want the count to live next to the frame definition, in TestFrames, and have every use here read it from there. I'm choosing that over sizing the loops by Channels.Length, because the incoming arrays also depend on the frame layout. Tying everything to a single TestFrames value keeps the view model, the name tables and the frame builder in agreement.

Other code probably still uses 8 for the channel count. DirectNames, PositionNames and the code that builds the values array still need a look, and they should use the same value. A test should assert that Channels.Length equals that count. It should also check that UpdateNames and a successful send fill every channel without going out of bounds.